The scaling logic in adjustToScreen's two branches builds a temporary Vector3 and assigns it to transform.localScale on a separate line. I'd like this tidied so each branch sets the new scale in one statement. Behaviour stays the same: ShouldScale scales x only, and scalexy scales x and y.

Right now, when ShouldScale is true, the code builds a local Vector3 called newScale. Its x comes from UIResolutionSet.newScaleValue applied to the current localScale.x, and y and z are left as they are. It then assigns that vector to transform.localScale. The scalexy branch does the same thing but also passes y through newScaleValue. Declaring newScale in both branches adds noise and nothing else, since the variable is used once and right away. The comment above already states the precedence, so the code can be that direct too.

I'll assign the constructed Vector3 straight to transform.localScale in each branch. I'm keeping the if/else-if structure so ShouldScale still wins over scalexy. Every component is read from localScale before the new value is assigned, so the result is the same as before. A test should check that with ShouldScale only x changes, with only scalexy both x and y change, and that z is never touched.